The 2D chart viewers (values, straightness, plumb line and others) each keep their own copy of the zoom scale, the canvas they draw on, and the viewport size. Each also has its own reset-zoom and resize handling, and builds every legend-coloured curve by hand. These copies have started to drift apart. For example, the horizontal shaft curves carry no legend tag, so the mouse lookups cannot tell them apart. The viewers should share one definition of resize and reset behaviour and one way to add a legend curve, so they stay consistent and are easier to maintain.

Today ValueVisual derives straight from ProgramTopVisual. It holds a public ScaleFactor, a private myViewPort canvas and a private myViewPortSize, and sets the last two itself in its constructor. It has its own ResetModel, which sets ScaleFactor back to 1.0 and redraws, and its own SetSizeChanged, which stores the new size and redraws. StraightnessVisual and PlumblineVisual carry exactly the same fields and the same two methods. In ReDrawModel, ValueVisual and StraightnessVisual build a VisualSeries by hand from X, Y, a Brush taken from Default.GetLegendColour and a Tag set to the legend. The horizontal shaft code builds its series the same way but leaves out the Tag. That omission is the kind of drift the duplication invites, because the distance lookups rely on the Tag to know which legend a curve is.

The fix is a common abstract base between ProgramTopVisual and the 2D viewers. I'm calling it CanvasVisual. It owns ScaleFactor, the canvas and the size, and it takes the canvas and size in its constructor. It declares ReDrawModel as abstract and provides ResetModel and SetSizeChanged once, built on top of ReDrawModel. Next to it, VisualPlot gets an AddSeries helper that takes the legend, x and y, and always sets both the brush and the tag. I chose a base class over an interface because the state and the two behaviours really are shared, and an interface would still leave each class to copy the bodies. Passing a fully built VisualSeries to the helper would not help either, since the repetition is in putting it together. The fields become private protected, so subclasses such as ValueVisual keep reading myViewPort and myViewPortSize, while code outside the assembly cannot reach them.

In ValueVisual this means the base call goes in the constructor, ReDrawModel gets the override keyword, the three Show flags call AddSeries, and the duplicated fields and methods are deleted. ReDrawModel still sets the tab control's width and height from myViewPortSize, which now comes from the base. One ordering point needs care. The base constructor stores the canvas and size before ValueVisual's constructor body runs, so both are set by the time the body calls ReDrawModel. ScaleFactor starts at 1.0 in the base, as it did before.

StraightnessVisual and PlumblineVisual get the same treatment. The horizontal shaft plot switches to AddSeries, which gives its curves a tag they lacked. The FlangeFlatness 3D visual moves in the same direction, onto a 3D counterpart. Any caller that reaches ScaleFactor, ResetModel or SetSizeChanged through the concrete types should still compile, since those members are public on the base. It is probably worth checking for callers that used a hidden member through a ProgramTopVisual reference.

Tests should cover three things. ResetModel should return ScaleFactor to 1.0 and redraw. SetSizeChanged should resize the tab control in ValueVisual. Every series made through AddSeries should carry its legend as the Tag, so GetDistance still reports the right legend for angle, vertical and horizontal curves.